BmcAliveMonitoringConfiguration is a generated data contract class, and it cannot be extended in a separate source file. Anything hand-added to the generated file is lost when the service reference is regenerated. It should be possible to add members alongside the generated code without editing it.

The generated proxy declares BmcAliveMonitoringConfiguration as a plain public class. It implements IExtensibleDataObject and carries the DataContract name and namespace attributes. Because it is not partial, any extra member or helper must go into the generated file itself, and regeneration would overwrite it. Marking the class partial lets a companion file add code to the same type without touching the generated output. I prefer this to subclassing or wrapping. The serializer works against this exact contract type, so a derived type would bring in a different type and probably need known-type handling. Everything else stays unchanged: the attributes, the base class and the extensionDataField.

The partial keyword has no effect on DataContract serialization, so the wire format should stay the same. Any companion partial declaration must use the same namespace, ZenvoNor.Model, and must not repeat the DataContract attribute. This edit is part of a wider move to the ZenvoNor namespaces, where SystemProvisioning.Utility calls become ZenvoNor.Utility. I still need to check that the generator keeps emitting partial when it regenerates. A test should round-trip an instance through the serializer and confirm the output is unchanged.